The order management class still carries a private helper that turns a comma-separated string of IDs into a normalized list for query text. Order access now goes through parameterized lookups, so the leftover helper should go to keep the class easier to maintain.

Today `ToIdList` splits its input on commas and trims each part. It parses each part as a `Long` with `NumberStyles.Integer` and the invariant culture, writes it back out, and joins the results with ",". It throws on an empty or non-numeric part, such as a trailing comma. The order functions I am adding pass IDs as parameters instead; `GetAuftragFromID` uses `@id`, for example. So this helper should no longer have a job.

I am deleting it rather than keeping it around "just in case", because an unused helper suggests building ID lists into SQL text is still the way to go. It is `Private Shared` in a `Partial Public Class`, so any partial file of `FMAuftragsverwaltung` could call it. Before deleting it I have to search every one of those files for callers, not just this one. After that I need to check whether `NumberStyles` and `CultureInfo` are still used here, or whether the `System.Globalization` import becomes unused. There is no new behaviour to pin down in a test. The project must still build, and the existing order queries should return the same results as before.